Exporting an order to FTP and SFTP targets has no test coverage. Nothing checks that the file arrives with the encoding the target asks for, that each transfer session is logged under a per-day, per-shop folder with old day folders cleaned up, that a failed login stops the run without confirming the order, or that a target with no host or no shop email is refused with a clear message. I want these behaviours pinned down by tests, so that FTP changes cannot quietly break deliveries or leave orders confirmed that were never sent.

The test class drives the program through a `Run` helper. It writes a Settings.xml into the work folder, calls `Program.Main` with the given arguments plus `-folder:`, and captures the console output. Settings.xml always begins with `<Email>shop@example.com</Email>`, and the caller's settings come after it. Existing tests cover getting, exporting to a folder target and confirming. None of them touches the FTP or SFTP targets, even though those are the riskiest part of an export.

The first new test covers the normal path. It writes a CommonSettings.json whose `FtpLogDirectory` points at a fresh folder, pre-filled with sixteen dated folders from 2000-01-01 to 2000-01-16. It then exports order 1001 to one Ftp and one Sftp target. The two targets are built by a small `FtpTarget` helper with fixed username and target folder and a chosen encoding. The Ftp target uses iso-8859-1, so I read the uploaded file through `FTP_ROOT` with Latin1 and look for "Bjørn". The Sftp target keeps the utf-8 default. After the run, 2000-01-01 must be gone and 2000-01-02 must still exist. That fixes the pruning boundary at one folder without me having to assert an exact retention count. Under today's date and the shop email there must be exactly two session files, one per target. Each name must match six digits, a dash, three digits and ".txt". The first file must mention "PutFile out/1001.xml".

The second test checks failure. It uses a wrong password with `-confirm` and expects exit code 1, "Error: " in the output, and no confirmed folder in the data directory. The order must never be marked as confirmed when the upload did not happen. The third test is a theory over the two required inputs. An empty email must be refused with a message naming "logDirectory", probably because the per-shop log path is built from the email. An empty host must be refused with a message naming "Host".

That theory forces a change to `Run`. To pass an empty email, the test puts its own `<Email>` inside the settings string. So the caller's settings now go before the default `<Email>shop@example.com</Email>`. This probably works because the settings reader takes the first Email element it finds. Tests that pass no Email still get the default. I prefer this to adding an email parameter to `Run`, which would touch every existing call. The order of elements in Settings.xml should not matter for any other setting, but I will check that the reader does not rely on Email coming first.

The wrong-password test also depends on how errors reach the console. The HTTP `Post` helper blocks with `.Result`, which wraps failures in an AggregateException. I am switching both calls to `GetAwaiter().GetResult()` so the real exception comes through. That way the top-level handler that prints "Error: " should show the underlying cause. I still need to confirm that the FTP path reports its errors the same way.

These tests need local FTP and SFTP servers listening on the ports used in the `FtpTarget` calls. They also need `FTP_ROOT` and `SFTP_ROOT` set to those servers' file roots. I need to check that the test environment provides these. Two things could make the tests flaky. Session files are read by index, so `sessions[0]` depends on file ordering. And a run that starts just before midnight could log under a different date than the one the assertion computes.